The listing for a sub-head-office session with the dealer filter is only exercised with branch and dealer arrays that end in an empty string. Filtering should work the same when every entry is real, without dropping rows or returning extra ones.

The current listing test sets up a session on branch "41" with gnSubho = 1 and gnDealerfilter = 1. It passes gaSubbranchho as { "1", "" } and gaSubbranchcode as { "D9", "" }. Because of that trailing blank, any code that builds the sub-branch and dealer conditions by treating the last slot as filler is never caught. Such code would drop a real code or build a bad IN list once every element is meaningful. Callers probably won't always add that blank, so the filter needs to handle fully populated arrays. Similar cases for the family filter and for a single-element gaSubbranchho are being added in the other suites.

I'll add a separate case before the existing one, with a fresh Db.Session(). It uses { "1", "3" } and { "D9", "D1" } and asserts that Listing returns exactly one row. That one row shows that D9 under branch 1 still matches when it is the first of two real values, and that the second pair neither removes it nor duplicates it. I'm keeping the blank-terminated case as it is, so both input shapes stay covered. If the new case fails, the code that builds the filter still needs a look.